The main view model no longer builds against the model's image-type enumeration. The model now uses plain names for the kinds of image the reader delivers, with a separate set for the second capture, and it should also cover the photo carried by a visitor barcode. The view model still refers to the older prefixed names. That breaks the build, and it stops incoming images and the single-image "get" commands from reaching the right display slots. The view model should compile again, and every image kind, including the visitor photo, should keep landing where it does today.

UpdateImage in VelraVan.ViewModel takes a BitmapImageData and routes its Bitmap through an if/else-if chain on imageDetails.Type. Infra-red, ultraviolet and face images set a bitmap property and, when _configData.ShowTiming is true, a delta from _imageBaseTime. The colour image sets the base time. The RFID image measures from _mrzStartTime. Finger, ID1 and visitor images only set their bitmap, and any type not named in the chain is ignored. The four Get*CommandExecute handlers each call _videoOCRWrapper.GetImageOnCommand with one type and true. All of these use names such as BitmapIR, BitmapColour_ID1 and BitmapVisitor.

The enum in RaltaLor.Model uses other names. Its comment describes values 8 to 11 as the second-capture counterparts of InfraRed, Colour, Ultraviolet and BadDecode, and Colour_Sec, Ultraviolet_Sec and BadDecode_Sec sit at 9 to 11. A Visitor member at 12 is being added, along with a matching "Visitor" entry in the imageType description list. None of the Bitmap-prefixed names resolve against that, so the file cannot compile. The radio-button setters elsewhere in the view model have the same problem with INFRA_RED, COLOUR and ULTRA_VIOLET, and they move to InfraRed, Colour and Ultraviolet.

My plan is to rename each reference to its counterpart and change nothing else. The mapping is IR to InfraRed, UV to Ultraviolet, Colour to Colour and RFID to Rfid. Face goes to FaceDetect, and the fingers go to LeftFingerPrint and RightFingerPrint. The ID1 variants become InfraRed_Sec, Ultraviolet_Sec, Colour_Sec and BadDecode_Sec, and the visitor becomes Visitor. I still need to confirm that Rfid, FaceDetect and the two finger names are spelled exactly that way in the enum. The "_Sec" suffix versus the property names ImageInfraRed_ID1 and so on is only naming, and the targets stay as they are.

The code suggests another route: keep the old names as extra enum members that alias the new values. I'd rather not. Duplicate names on one value make the enum harder to read and to log. The imageType description list is built in value order, so aliases would add nothing there anyway. A clean rename also surfaces any other stale reference as a compile error instead of hiding it. I am also keeping the if/else chain rather than turning it into a switch, so the timing behaviour stays exactly as it is and the change is purely symbolic.

Some edge cases need care. Visitor must still map to SpImageFaceDetect and not to ImageFaceDetect. Colour must keep resetting the base time. RFID must still measure from _mrzStartTime. Any enum value outside the chain, such as plain BadDecode, should still fall through untouched, as the existing comment says. GetImageOnCommand in the wrapper must accept the same BitmapType that UpdateImage reads back. The wrapper, any XAML or converters keyed on these names, and any other view models probably use the old spellings too and need checking.

A test should send one BitmapImageData of each type through UpdateImage and assert which bitmap property gets set. It should cover Visitor routing to SpImageFaceDetect, and check that the timing text is set only when ShowTiming is true. A second check should confirm that each Get*CommandExecute passes the matching type to GetImageOnCommand. The radio-button setters should also leave _singleImageSelected at InfraRed, Colour or Ultraviolet as appropriate.